The analysis and data-correction routines that users call through the router ("产品库存合计对比", "期初纠正", "纠正原料重量", "初始化部件数量", "数据纠正") need to give dependable results on the sample data. Opening stock should be corrected per box until product totals reconcile, raw material weight fixes should apply, and 数据纠正 should link each part to its process chain exactly once. Regressions here would quietly corrupt stock figures.

The existing tests cover setup paths, such as reading BomPartModel through "dbget" and checking pack quantity, box kind, stock and name. Nothing checks the analysis chain end to end. My plan is a test that runs it in order. The stock comparison should first report F-P-02 and F-P-04 as mismatched. 期初纠正 should then return daily-report rows of -200 for F-P-02 and -4000 for F-P-04. After that the comparison should come back empty, which shows the correction really reconciles rather than just emitting rows. 纠正原料重量 should touch exactly one record. 初始化部件数量 should give 100 for F-P-02 and 2400 and 2 for the first two values of F-P-01. I sort results with Order() so the test doesn't depend on enumeration order.

A second test covers 数据纠正. The first call must change something (a count above zero). Afterwards F-P-02's ProcId followed by its NextProc must read F-PR-01, F-PR-02. A second call must return 0, so the correction is idempotent and doesn't keep appending process links. The fixture data probably needs entries that produce these mismatches and process links, and the handlers in other files may need adjusting so the numbers line up. That still needs a check.